The forge screens refer to their data stores through short names like pjp, pjq, pjr, noe, nof and nog, which say nothing about what they hold. Give these stores descriptive names so the editing code reads clearly and is easier to maintain, with no change in behaviour.

In the POI forge, the delete confirmation's "SURE?" button calls pjp.Delete on the editing id and then returns to the list. Elsewhere in the same partial class, pjp.Find looks up the saved point, pjq.All lists the dungeons, and pjr is passed to SpawnerFamilies. From how they are used, pjp is the POI store, pjq the dungeon store and pjr the mob catalogue. The dungeon forge has the same problem with noe for rooms, nof for mobs and nog for items. I am renaming them to _pois, _dungeons, _mobs, _rooms and _items, which fit the field convention the screens already use for _w, _notice and _editingId.

This is purely a rename. The fields are probably declared, and given their values, in another partial file that has to change in step, and I still need to check there for any other uses of the old names. The Delete-then-ReturnToList order and the _editingId pattern match stay the same. No new test is needed beyond the build passing and the existing delete and lookup behaviour still working.